Cloning a channel info transport or an initial client info transport gives back a partial copy today. The channel clone loses its unregister mode, and the client info clone keeps only the Id. Callers expect clones to match the original fully, so every field should carry over.

Right now ChannelInfoTransport.Clone copies only ChannelUri and Owner. Its doc comment even says UnregisterMode is not copied, so the clone always ends up with the default mode. InitialClientInfoTransport.Clone is worse: it copies just Id and leaves Started, Alias, UserName, OSVersion, MachineName, UserDomainName and DotNetVersion at their defaults. Any caller that clones one of these to pass it on or store it silently loses data. For the channel case, that probably means it unregisters the wrong way.

I'll keep the object-initializer style that is already there and list every property. I won't switch to MemberwiseClone, because explicit assignment matches the existing code and makes the copied set visible. The catch is that any field added later has to be added here too. I also need to fix both comments so they no longer describe the old partial copy. I'm assuming these fields are plain values or strings; if any of them is a reference type that can change, it needs a look. Tests should clone fully populated instances of both types and check that every field matches, with UnregisterMode set to a non-default value.